When exporting distributions to Excel fails partway through, the Excel process stays open in the background. The workbook is left unsaved, the user gets only the generic "NO ES POSIBLE PROCESAR LAS DISTRIBUCIONES" message, and repeated failures pile up orphaned Excel instances. Separately, when "No es posible generar el informe de salida" appears, the form stays disabled and the background worker keeps running. A failure should clean up Excel and return the UI to a usable state.

Right now ExportToExcel declares Appexl and Libroexl inside the try block, in the EXCEL region. The outer catch therefore can't see them. If anything throws after the Excel application has been created, it is never closed or quit and the COM object is never released. The catch only invokes CopyAlert, shows the message and re-enables the form, so a hidden Excel process is probably left behind. Only the success path closes the workbook, quits, and calls Marshal.ReleaseComObject.

I'll move both declarations above the try and initialise them to null, so the outer catch can test for null and clean up. In the catch, the workbook is closed without saving, and the application is quit and released if it is a COM object. That catch could also be reached after the normal close and release have already run. To avoid closing or quitting twice, I null both references right after the successful release. I considered a finally block instead. But the success path already does its own close inside a nested try/catch, so a targeted cleanup in the failure branch is the smaller change.

The two report-generation catches that show "No es posible generar el informe de salida" also leave this.Enabled false and worker.keepRunning set. Each of them should re-enable the form and stop the worker, matching what the export failure path does.

A test should force an exception after Appexl is created. It should then check that no Excel process remains and that the form is enabled again.